The tool result helper that every MCP tool uses to build its success envelope accepts the same values under many aliases. The id can come as id or documentId, the payload as data, info or dataObject, and follow-up hints as nextActions, next_actions, nextSteps, nextCalls or nextHints. There is also a second overload that takes operationId and display. Callers across the tool classes each use a different spelling. I want a single, predictable signature whose parameter names match the JSON fields it emits, so results stay consistent and calls are easy to read.

Right now the main Ok takes entityType, id, name, data and warnings, then a tail of optional aliases: nextActions, dataObject, documentId, info, next_actions, nextSteps and nextCalls. It coalesces them in a fixed order (id ?? documentId, data ?? info ?? dataObject, and so on) before handing off to a private Envelope. The leg tools call a second overload with operationId and display that funnels into the same Envelope. The output shape is identical in every case, so the aliases add nothing but ambiguity. Worse, several callers pass five positional nulls to reach the dataObject slot, or pass next actions positionally in the sixth position, which only works because of the current parameter order. I am collapsing everything into one Ok whose parameters are entityType, id, name, data, warnings and next_actions. That matches the emitted fields entity, id, name, data, warnings and next_actions. I am inlining the serialization and dropping Envelope and the operationId overload rather than keeping them as forwarding shims, because the shims would keep the inconsistency alive.

Because the parameter list changes, every positional call breaks or silently rebinds. So I have to rewrite the callers in the leg, leg group, portfolio and strategy tools, plus probably others, to use named data: and next_actions: arguments. The compiler should flag most of these calls, but a positional object landing in the wrong slot needs a careful look. A test should pin down that Ok emits ok=true with the exact field names, that null warnings and null next_actions become empty arrays, and that a list result passed only data keeps id and name as null.